The level-end code cannot read what it needs from the game logic. That covers the moves left as a plain number, the moves the level's scoring has already charged, and the rewards the level's pools gave during play. Without these the level end cannot decide on frenzy music or pay out pool rewards correctly.

Today the game logic only exposes MoveCounter, a Pint. The level end wants the moves left as an int, and it needs two more things. One is how many of those moves the scoring has already charged, so it does not count them again when it decides on frenzy music. The other is the rewards the pools handed out during the level, so it can pay them out. I'll add MovesCount as a read-only int view over MoveCounter. Deriving it keeps a single source of truth instead of a second counter that could drift. Scoring holds a LevelScoring whose MovesCharged the scoring code sets. PoolRewards is a List<QuantifiedReward>.

Both Scoring and PoolRewards are getter-only and initialised inline, so the level end never sees null. The conversion from Pint to int is probably implicit; that still needs a check. The list is never cleared here, so if the logic object is reused across levels, whoever starts a level probably has to reset it, along with MovesCharged. Tests should pin down three things. MovesCount should follow MoveCounter. Scoring and PoolRewards should be non-null on a fresh instance. Rewards added during play should be what the level end reads.